In C_ZuPacks.show(), the local that holds the number of holy-battle groups is called just `num`, so it is easy to mix up with other counts. Give it a name that says it is the group count, so the two loops that show and hide tabs read clearly. Behaviour must stay exactly the same.

Right now show() reads GetGrops().Count from the current holy battle into `num`. It uses that value twice. First it bounds the loop that fills or reuses tabs in m_showpacklist. Then it is the start index of the loop that hides the extra tabs, which are kept for later use and not destroyed. The name `num` says nothing about what it counts. Since the hide loop starts from it, a reader has to go back up to learn that it is the number of groups. A similarly vague name appears in other managers, for example a player count called `count` in G_ConveyManager, so this is probably part of a wider naming cleanup.

I am renaming the local to `groupCount` and nothing else. Both loop bounds change together so their relationship stays the same. A tab exists for each index below the count, and every index from the count up to m_showpacklist.Count is hidden. The rename does not touch the edge cases. With zero groups, all tabs are hidden. With more groups than tabs, the existing list-growing branch still handles it. No test result should change. A quick check with fewer, equal and more groups than existing tabs would confirm the visible and hidden tabs are the same as before.